When a basket group on the payments page is regrouped, the list is refreshed by poking the view control directly, and the order total is not refreshed. The page should show the regrouped baskets and a matching order total through the view model's bindings.

Today, after regrouping, the code replaces the group at its index in unsortedGroup. It then sets basketList.ItemsSource to null and reassigns it to SplitSubBasketGroupBySite(unsortedGroup). Clearing first forces a layout rebuild, because the regrouped list is a new sequence of new objects each time. That reaches into the view from the view model. Nothing tells bindings that OrderTotal may have changed, so the total can go stale.

Instead, I replace the bound SiteBasketGroups property with a new ObservableCollection built from the split result, and then raise OnPropertyChanged for OrderTotal. Swapping the whole collection makes sense here, because every object is new anyway. Editing items in place would not help. I still need to confirm that SiteBasketGroups raises its own change notification and that the XAML binds the list to it rather than relying on ItemsSource. IsBusy is still reset afterwards. A test should regroup a basket and check that SiteBasketGroups is a new instance and that a PropertyChanged for OrderTotal fires.